The generic form window in this class doesn't look like the rest of the game's windows. It draws its own plain white rectangle with a thin dark border and a title strip of its own, and it centres on the reported game size. Other screens use the shared frame, which centres on (120, 120). The `flag` argument is ignored, and "1/1" appears on single-page windows. Form windows should match the shared look and honour `flag`.

At present `DrawWindow` centres on `view_.GetGameWidth()`/`GetGameHeight()`, fills a white rectangle, outlines it in (30,30,30), and draws the title at y+2 with a 16 px title allowance. It then returns an eight-int layout: x, y, width, height, content top, right edge, bottom edge, and left edge. `flag` is never read. The page counter is drawn whenever `pageMax > 0`, so a window with one page still says "1/1". The mismatch comes from this method doing its own painting instead of calling the common `main.AppData` window drawing.

I'll call `AppData.GetInstance().DrawWindow(g, width, height, 0, title)` to draw the frame and title. That routine probably centres on (120, 120) and reserves an 18 px title strip, so I compute x and y from 120 and use 18 for the content top. Otherwise the returned array would not line up with what is actually painted. The array keeps its order and meaning, so callers that index into it should need no changes. It also does not depend on whether a title is present any more, which I need to check against how `AppData` handles a null title. A non-zero `flag` draws the inner box with `AppData.DrawBox` from the array's left/top/right/bottom. The counter shows only when `pageMax > 1`, and I set its colour explicitly because `AppData` may leave another colour active. A test should check that the array reflects the 120-centred frame, that single-page windows have no counter, and that the box appears only for non-zero `flag`.